On a client that isn't the host, a horde enemy spawned by the host that reaches its archer does not die locally. It stays enabled and waits on the host. It should blast exactly once and die on the client at once, with no word from the host.

When an enemy reaches its archer, HordeEnemy runs a block whose inner if/else either sends "HordeEnemyExplode" or takes the other path. Die(Vector3.zero, Vector3.zero) is only called inside the enclosing condition around that if/else. Probably that condition is false for an enemy created from a remote player. In that case Die is skipped, so the enemy stays enabled. The customExplosion instantiation that follows could then probably fire again on later frames. I want the death to be local and unconditional. Whatever the condition gates, such as messaging or scoring, should stay as it is.

The fix is to move the Die call out of the conditional block so it runs on every reach. The customExplosion spawn still follows it. Die should disable the component, so the reach code should not run a second time. In the multiplayer test I create an enemy from bob at (-2,0,1). I give it a "Splat" custom explosion and send RFC 1 aimed at (-2,0,0) with speed 3. After 20 frames I assert that exactly one "Splat(Clone)" exists and that near.enabled is false. Checking for exactly one clone pins down the single blast.